Some helper classes in this file still carry stale leftover comments and stray blank lines. Examples are the "設定路徑" ("set path") notes above MetaChange and MetaChange_Lt, and a dangling "换算得到的秒" line in the time conversion. They describe nothing nearby and clutter code that already has proper XML doc comments. The aim is cleaner, easier-to-read source with behaviour unchanged.

MetaChange and MetaChange_Lt each open with a "設定路徑" comment. The methods that follow already have XML summaries explaining the filtering and the 55-character tail rule, so the comment adds nothing. It reads as a leftover placeholder. In the hours/minutes/seconds conversion, "换算得到的秒" sits just above an English comment that already explains why "0:90:0" gives 5400, so the two say much the same. MyRoundOff_A also opens with two empty lines before its doc comment.

I'm only deleting comments and blank lines, so compiled behaviour can't change. There is nothing to test beyond the build succeeding and any existing tests for setMeta, the seconds conversion and the truncation helper still passing. I'm leaving the #region markers and the doc comments as they are. I'm not rewording anything else, so the cleanup stays easy to review.